The face recognition data layer can only talk to SQL Server. We need it to run on PostgreSQL instead. Deployments hand us the same host-style connection string as today, often OLE DB style with a Provider keyword, Data Source/Initial Catalog/User ID names, and sometimes "host,port" in Data Source. That string has to keep working unchanged and open a PostgreSQL database through Entity Framework. The fixed 120-second connect timeout should still apply, and connections must still take part in the surrounding transaction scope. Hosts should not need to rewrite their configuration to move off SQL Server.

Today GetCustomConnectionString takes the source string and strips the "Provider=SQLOLEDB.1" and "Provider=SQLOLEDB" fragments, longest first so no ".1" is left behind. It then feeds the rest into a SqlConnectionStringBuilder, forcing MultipleActiveResultSets on and ConnectTimeout to CONNECT_TIMEOUT (120), and wraps the result in an EntityConnectionStringBuilder with the metadata and PROVIDER "System.Data.SqlClient". Everything here is tied to SqlClient: the builder, the MARS flag, and the provider invariant name.

Moving to PostgreSQL means the provider becomes "Npgsql" and the provider string has to be something NpgsqlConnectionStringBuilder accepts. I can't pass the host string to it directly. It won't know "Data Source" or "Initial Catalog", and SQL Server's "host,port" form in Data Source isn't a valid Npgsql host. So I parse the stripped string with the neutral DbConnectionStringBuilder and copy each key across. A small case-insensitive table renames the three OLE DB keywords to Host, Database and Username, and other keys such as Password pass through as they are. After that I split Host on a comma and, if there is a second part, parse it into Port. I keep the existing provider stripping because Npgsql rejects "Provider" just as SqlClient did.

MARS has no Npgsql equivalent, so I drop it. A connection then allows only one open reader, and any place that lazy-loads while enumerating a query will break. The paging code in the EF data access class needs to materialise the collection before the converters touch navigation properties. I set Enlist = true so connections join the ambient TransactionScope the way SqlClient did by default, and I set Timeout to CONNECT_TIMEOUT after copying the keys, so a source value can't override it. A few other places also move with this. The out-of-space check in the data access class now looks for a PostgresException with SqlState 53100 anywhere in the inner-exception chain instead of SqlException 1105. FaceModelContainer registers the Npgsql EF configuration in a static constructor. The store schema (ssdl) probably needs a PostgreSQL provider manifest, and that still needs a look.

There are some edge cases. An unknown keyword would make the Npgsql indexer throw, which is acceptable because it means a genuinely bad string. A non-numeric port after the comma throws from int.Parse. A string with no Data Source leaves Host null, and Split would throw on it, so such configs will probably need a look. Keyword matching has to be case-insensitive because hosts write these strings by hand.

For tests, I want a unit test that turns an OLE DB string with "Provider=SQLOLEDB.1", "Data Source=h,5433", Initial Catalog and User ID into an entity string with provider Npgsql, host h, port 5433, the mapped database and username, Enlist on and timeout 120. Separately, integration tests against a real PostgreSQL database should cover storing and paged reading of protocols, which exercises the single-reader constraint.